The hand-written render code for the nav menu, pages and dialogs is full of redundant explicit casts, such as `(string)L["..."]` on every localized label. The noise makes the components harder to read and maintain. The code should read cleanly while every label renders exactly as it does today.

The nav menu builds its Home, Settings and API NavLinks with RenderTreeBuilder calls. Each ChildContent fragment passes the localized text as `(string)L["Home"]` and similar. The indexer on `L` returns a localized string. If `L` is an `IStringLocalizer`, that value converts implicitly to string, so `AddContent` probably binds to the string overload (or else uses the value's ToString, which is its text) and renders the same text without the cast. The cast is noise, and it makes these builder methods look heavier than they are.

I'll drop the casts here and apply the same cleanup elsewhere: the dialog title, the SettingsPage button, alert and table headers, and the Home page. On Home, the conditional `L["Paused"] : L["Running"]` still has one type on both branches. The `new Func<Task>` wrapper around ToggleServicePause and the `(object)` cast on the badge Content can go too. In SettingsPage's header ternary, `"" : L[title]` needs a look to confirm it still compiles. A render test should check that the NavLink labels still show the localized text.